When imported offer lines are turned into properties and articles, two values come out wrong. The property created from a line's notes has no property definition attached, unlike every other property type. An article's brand is looked up with the article's own key rather than the brand recorded on that article. Both should carry the correct, matching data.

In the branch that handles the notes property (resource 6745), I build the instance with CreaProprietaIstanza from rigaOfferta.Notes, but unlike the other branches I never assign itemTypeProperty.Proprieta to it. Whatever consumes listaRigheProprietaRiga then gets a property row with no definition. The fix is to set iRigaProprieta.Proprieta the same way the sibling branches do. That assignment comes before the existing null check, so I still need to look at whether CreaProprietaIstanza can return null for this value type.

Separately, when an article is found, RifBrand is loaded with LoadBrand(RifArticoloKey), which is the article key used to filter the query, not a brand key. That only works by coincidence, if at all. I'll read the brand column (resource 7187) from dtArticolo.Rows[0] as a long and pass that instead. I should check that the column is in the query's select list and is not nullable, or Field<long> will throw. A test should import a line with notes and assert the property definition is set, and load an article whose brand key differs from its own key, then assert the correct brand.